The Flash converter and SWF Scout supporter code has moved out of ZendaVik.Utils into the ZendaVik.FlashLib library, and the text-alignment enum there now uses new member names. This converter file still imports the old ZendaVik.Utils.FlashConverter and ZendaVik.Utils.SWFScoutSupporter namespaces and uses an alignment value the library no longer defines, so the file no longer builds. It needs to compile against the new library with its text still left-aligned.

Today this file imports ZendaVik.Utils.FlashConverter and ZendaVik.Utils.SWFScoutSupporter. When it fills the text node for each line, it sets theText2NodeInfo.textAlignment to enumTextAlignment.TEXT_ALIGN_LEFT. The flash library now lives under ZendaVik.FlashLib, with the supporter namespace spelled SwfScoutSupporter. Its enumTextAlignment uses sta-prefixed members such as staLeft and staCenter. Both the old namespaces and TEXT_ALIGN_LEFT therefore fail to resolve. I point the two using directives at ZendaVik.FlashLib.FlashConverter and ZendaVik.FlashLib.SwfScoutSupporter, and I map TEXT_ALIGN_LEFT to staLeft so the text stays left-aligned.

I could alias the old namespace names instead, but that only hides the move. The other converter files are being migrated the same way, so a plain rename keeps them consistent. Those files carry their own outdated names: left and StaticText_Left become staLeft, center becomes staCenter, and none becomes staLeft because the library appears to have no "none" member. Some callers of AddPlaceObjectNode also now pass an explicit false, so I should still check whether this file calls that method with three arguments. Nothing else here should change behaviour. A test should confirm that the project builds and that text nodes generated from this file still come out left-aligned.